In the drag interaction, the second white overlay "ClrW2" never fades in properly. Its alpha is computed from the other overlay "ClrW" rather than from itself, so the two layers do not fade independently. Each overlay should brighten from its own current alpha, and "ClrW2" should stop at its intended limit.

Inside the Drag script's update path, there is a guard that checks whether ClrW2's tk2dSprite alpha is below 0.4. When it is, the code assigns ClrW2 a white colour whose alpha is ClrW's alpha plus 0.009. Nothing in that step reads ClrW2's own value. ClrW has its own branch just below, which raises it toward 1. So ClrW2 simply copies ClrW plus a small offset, and it can jump straight past 0.4 in a single step. The likely cause is a copy-paste slip: the increment was written against the wrong object name.

The fix is to read ClrW2's own current alpha when adding 0.009, so it climbs gradually and stops once it is no longer below 0.4. I am keeping the repeated GameObject.Find calls rather than caching references, so the change stays a one-token correction like the Juice change in this batch. A test should drag repeatedly and check that ClrW2's alpha rises in steps of 0.009 and stops growing at the first value of 0.4 or higher, whatever ClrW's alpha is.